Three level-editor problems need fixing. On a device set to a locale with a decimal comma, such as German, saved levels write numbers like "5,5". Levels with fractional positions then load wrong or fail. Finishing a user level shows the new score in the summary, but the stored total score never grows by it. The daily countdown loses its last hour: at one hour, one minute it jumps straight to zero minutes instead of 0:60:59. Level files must read and write the same way everywhere, scores must accumulate, and the timer must count down fully.

The level parser calls float.Parse on the xx, yy and rotz attributes with no culture argument. When saving, it joins the transform values into the XML string, which also formats them with the current culture. Under de_DE a level saved on that device holds commas, and a level made elsewhere with '12.5' is read with the wrong separator. The format is a file format, not display text, so I make both sides use CultureInfo.InvariantCulture. Switching the writer alone would still misread files on those devices, so the parse has to change too. To test it, the host runs the example process with LC_ALL set to the given culture, through a new RunIn helper. Placing a ramp at 5,5 and -8,25 must save as xx='5.5' yy='-8.25'. A loop at '12.5' must load to x 12.5, which the show output prints as "12,5" in that culture.

In levelCompleted, LvlScore is added to the stored totalScore before DisplaySummary runs, and only DisplaySummary sets LvlScore. A fresh controller therefore adds 0. I move the LEVEL_USERS summary call ahead of the addition, keeping its condition, so the score is set before it is added. The test checks that PlayerPrefs totalScore equals the score shown on screen.

In the countdown, when minutes hit zero the hour is decremented and then clamped with hou<=0. That clamp probably also skips the minute refill, so going from hour 1 to 0 loses the hour. Changing the test to hou<0 lets the last hour refill to 60, as the comment intends. The test sets hou 1, min 1, sec 2, waits 2 seconds, and expects "0:60:59". Other changes in the same batch, such as resetting rear_collided each frame and the AudioSource fix, have their own tests.